The UI tests for beneficiaries and their negative certifications check the database after each modify and delete, but they never check what the user actually sees. A grid that fails to refresh after a save or a delete would still pass: a stale name, a row that stays after deletion, or missing rows. I want these tests to also check the visible list right after a modification and right after a deletion, so that a refresh bug in the screens cannot slip through. The database checks they already make should stay as they are.

Today the beneficiaries test drives frmMenu into frmPersonas. It creates a person with DNI 31222333, filters so exactly one row shows, modifies the name to LUIS ALBERTO and deletes the record. It asserts the messages and the filtered count. It reads the name back through oTABLA_PERSONAS.SELECT_NOMBRE and confirms at the end that SELECT_NUMERO returns 0. The certifications test works the same way. It asserts OBSERVACIONES and the row count straight from TABLA_PERSONAS_CERTIFICACIONES_NEGATIVA, then checks that the count is zero after the delete. Neither test reads f.dg after a save or a delete, so a form that skips its reload would still pass.

What I need is a snapshot of the grid at two points. The first is after the modification, before the delete click. The second is in the window step that currently only clicks Salir, once the delete confirmation and its message have been answered. A shared helper that turns each non-new row into its chosen cells joined by " | " gives me a List(Of String) I can compare whole. I will add Base.Filas for this. I prefer it to a loop inside each lambda because the rubros and comprobantes tests need the same thing, and a joined string makes the assertion messages easy to read.

For personas, the grid after the modification is still filtered. So I capture dgcNumero_documento and Column1 and expect exactly "31222333 | GOMEZ, LUIS ALBERTO". That single value pins both the refreshed name and the unchanged filter. After the delete the grid is still filtered, and an empty result would prove little. So I clear ApellidoNombreToolStripTextBox1 first, which presumably makes the form show everyone again; I still need to confirm that clearing the text actually reloads the grid. Then I capture only the document numbers. I assert that 31222333 is absent, and that the row count equals a COUNT(*) over TABLA_PERSONAS taken at that same moment. That second check shows the grid is complete and not merely filtered. I compare against a live count because other tests share the database and leave rows behind.

For the certifications, the grid lists only this person's records. After the modification I read Column1, which I assume is the observations column, and expect exactly {"NO RECIBE AYUDA"}. After the delete I expect the list to be empty. The capture goes after Base.Elegir but before the delete click, so I see the refreshed state and not a partly edited row. I still need to confirm that Column1 is the observations column in that form.

The edge cases are the new-row placeholder, which Filas skips through IsNewRow, and cells whose values are Nothing. String.Join renders those as empty strings, which is fine for these columns. The variables are declared As New List(Of String), so an assertion on a capture that never ran would not fail on Nothing. It would instead see an empty list. That matters most for Assert.Empty(tras_borrar), which would pass without the grid ever being read. I accept that because Ui.Con runs every step in order. Every existing assertion on messages and on the database stays the same.

The new assertions pin down three things. First, the modified value shows in the grid immediately after the save. Second, the deleted key disappears from the grid right after the delete. Third, the unfiltered beneficiary list has as many rows as the table. The same pattern goes into the rubros and comprobantes tests so that all the CRUD screens are covered alike.